Write Multiple Coils (function 0x0F) requests go out with the wrong quantity. The request builder sets the quantity field to half the payload byte count, which is the register rule, but for coils it has to be the number of coils, eight per payload byte. Separately, when a reply is parsed, the data is taken from the wrong offset for short-frame replies to Report Slave ID (0x11): its byte count ends up treated as data. Both should follow the Modbus framing, so coil writes are accepted and 0x11 replies parse correctly.

Right now, every write request derives its quantity field from buf.Length / 2. That happens in two places: once when crcSrcData is filled for the CRC, and again when sendBuf is filled for the frame itself. For register writes this is correct. For 0x0F, though, the quantity counts coils, so a one-byte payload such as 0x05 should give a quantity of 8. Today it gives 0. I plan to choose the multiplier from baseReq.functionCode, using buf.Length * 8 for 0x0F and keeping buf.Length / 2 for everything else. Both sites need the same change. If only one changes, the CRC no longer matches the bytes that are sent. The byte count in sendBuf[6] stays buf.Length, which is already correct for coils. The test should check that slave 1, code 0x0F, payload 05 builds 01 0F 00 00 00 08 01 05 3E 96.

Putting the whole payload length times eight into the quantity means every bit of the last byte counts as a coil. Callers that want a coil count that isn't a multiple of eight can't express that here. That limitation is acceptable for now.

On the receive side, the loop begins at offset 2 when SEND_TELEGRAM_LENGTH == 2 and at offset 3 otherwise. The short frame is the 4-byte 0x11 request, but the 0x11 reply still carries a byte count after the slave and function code. Starting at 2 therefore puts the byte count into lsDataInfo. The header is always 3 bytes, so I'll start at 3 unconditionally. Consumers of lsDataInfo for 0x11 that may have compensated for the extra leading byte probably need a look.